Saving a level over an existing file that was longer leaves stale bytes from the old file at the end, so the saved file no longer matches a fresh save of the same level. The level editor works around this by deleting the file before every save. Loading a damaged or truncated level throws, as it should, but leaves the file handle open, which locks the file until the process exits. Reading a broken progress file does the same. Saves should replace the file's contents cleanly, and loads should release the file whether they succeed or fail.

Right now `LevelSerializer.Save` and `SaveProgress` open the file with `File.OpenWrite`. That call opens or creates the file but does not truncate it. When the new level serializes to fewer bytes than the old one, the tail of the old data stays behind. The editor knows about this and calls `File.Delete(path)` before saving. That is a workaround at the call site, and any other caller still hits the bug. On the read side, `Load` and `LoadString` create a `FileStream` and call `Close()` only after the read succeeds. If `Reader` throws on truncated input, the stream never closes. `LoadString` catches and ignores the exception, so the leaked handle goes unnoticed. `Load` lets the exception reach the caller, but the handle is still leaked.

The fix belongs in the serializer, not at each caller. Switching to `File.Create` truncates an existing file, so the editor's delete-first step and its `System.IO` import can go, provided nothing else in that file still needs the import, which I should check. For reading, I'll wrap the stream in `using` so it is disposed on both the success path and the exception path. `Load` keeps rethrowing and `LoadString` keeps swallowing the error and returning whatever it had read.

The tests should pin down three things. First, saving a short-message level over a 500-character one must produce bytes identical to a fresh save. Second, a level file with its last 4 bytes cut off must fail to `Load`, and afterwards the file must open with `FileShare.None`, which proves no handle is left. Third, a progress file cut to 20 bytes must still go through `LoadString` without error and then open exclusively.